Tenant formats files are moving to a new layout: a Formats root with a LanguageList of Language elements, each with a CultureName and a SpecifiedFormat block. The date element is also renamed from DATEFORMAT to DateField. The custom controls' format helper still reads the old FORMAT root. Against new files it finds nothing and silently falls back to its built-in defaults, so grid dates and numbers ignore tenant settings. It should read the new layout.

The helper loads the file at FormatXMLPath and calls its private Value method once per setting. Value selects "FORMAT/" plus the element name and returns the default when no node matches. Against the new files every lookup misses. Nothing fails loudly: ColumnDateFieldFormat quietly becomes "dd MMMM yyyy", the decimal separator becomes ".", and so on. The fix is to point Value at the same path that GetFormatValue now uses, Formats/LanguageList/Language/SpecifiedFormat, and to ask for DateField instead of DATEFORMAT. That keeps the helper consistent with FormatDateField.

I could route this through the shared GetFormatValue. But that method is internal and returns null rather than a default, so I'll keep the local helper and change only its path.

One edge case: the path takes the first Language element whatever its CultureName, while getCultureSpecicficFormats chooses by culture. That difference probably needs a look. The other names, such as DATETIMEFORMAT and NUMBERDECIMALDIGITS, keep their spelling. A test should load a new-layout file and check that DateField and the separators are picked up rather than the defaults.